The camera panic check in PlayerCamera is hard to read. It has redundant casts, such as casting to Component and to object, an unused local copy of the tower centre, and unclear names like isPanic and i. Clean it up so the code is easier to maintain, with no change to behaviour.

The else branch in PlayerCamera copies towerCenter.position into paCenter and never uses it. It then passes towerCenter.position straight to Physics.OverlapSphere and stores the result in an array named isPanic, which reads like a boolean. The loop variable i gets cast to Component before reaching gameObject, and the "Enemy" literal gets cast to object before Equals. Both casts do nothing, because Collider already exposes gameObject and string.Equals takes the literal directly. The Player lookup wraps player in a needless Component cast as well. I'll drop paCenter, rename the array to colliders and the loop variable to col, and strip the casts. The (Player) cast on GetComponent(typeof(Player)) stays, since that overload returns Component.

Tag comparison, the null check, the OverlapSphere radius and the assignment to isPanicked must all stay exactly as they are. Player is getting the same tidy-up, dropping the string and float casts and renaming throwMul to turnMultiplier. A quick check should confirm that the camera still shifts to x = 5 when an enemy is inside panicRadius and that Player.isPanicked still follows that.